Several generator and controller-editing paths break on data that is perfectly normal in practice. If a business entity still names a base entity that has been deleted from the solution, building its controller or generating its model code throws a NullReferenceException. Loading a solution that has no saved controller file keeps the previous solution's controllers on screen. Clearing a lookup on one property can throw when another property names a lookup that has no repository entry. Generated extended-method code and synchronous lookup methods do not compile. All of these should simply work, and tests should cover each case.

I'll start with how the code treats base entities. When a controller is built from a business entity, its base entities are matched by name against the solution's base entity list. `GetBusinessEntitiesModelCode` in GGenerator does the same matching. Both use `FirstOrDefault`, so a name with no match adds null to the list. The existing comments already admit what follows: `AddGProperty` fails on the null's Properties, and the generator's Select throws. Skipping nulls after the fact would work, but the intent is clearer if I filter the names first, keeping only those the solution list still holds. That also keeps the order of `beModel.BaseEntity`. In the factory, the filtered list `beIR` is also passed to `AddGBaseEntities`, so that call sees the same reduced set. For the tests, I remove "OrderExtras" from the solution and check that the new Orders controller's `GBaseEntities` holds only "Orders". I also call `GetBusinessEntitiesModelCode` with a list missing OrderExtras and check that the Orders properties, such as `OrderDate`, are still emitted.

Next, `LoadGControllerJson`. When the solution's file doesn't exist, it returns before anything is reset. Whatever `GControllerList` held for the last solution stays in place, and so does the stored solution id. I want the missing-file case to mean "this solution has no controllers yet": start with a fresh `GControllerList` and let the rest of the method run. The test loads a saved solution and then a `SilverSolution` with a different ID and no file, and asserts that the list is empty.

The lookup update path is trickier. `UpdateLookup` rebuilds the used lookups by taking every property that names a lookup and calling `First` on `Repository.Lookups`. A lookup whose domain has no `Where.Append` list never gets a repository entry. So if a property names such a lookup, any later update on any property throws. I'll switch to `FirstOrDefault` and skip a missing entry. That way the property keeps its name but adds nothing. For the test, I null out `Where.Append` on Countries and point `total` at it, which must add no entry. Then I clear `StatusId`'s lookup and check that only "CustomersByCountry" remains. That confirms OrderStatuses goes away and nothing throws.

The extended-method generator emits `var sbe = GetSbe(id);` and then `ExecuteMethodAsync(methodName, silverBusinessEntity)`. Of those, `GetSbe`, `methodName` and `silverBusinessEntity` don't exist in the generated class. The sbe should come from `controllerService.GetSbeAsync(_controllerName, id)`, and the call should pass the method name as a string literal along with `sbe`. The test turns on `IncludeMethods` and adds an "Approve" extended method. It then asserts the exact emitted text, including the tab indentation the namespace wrapper adds, and that `_controllerService` still doesn't appear.

Synchronous lookups have two faults. The signature uses the bare `ReturnType` while the async version wraps it in `List<>`, even though the body builds and returns a list. The body also always uses `await`, which can't compile in a non-async method. I'll use the same `returnType` for both branches. The sync body will read `GetLookup(...).Result` instead. Blocking on `.Result` isn't ideal, but it matches a synchronous signature without changing the service. The existing assertion on the sync signature changes to expect `List<Customer>`, and I'll add one for the `.Result` line.

Separately, the connection-check code strips the database name from the connection string with a plain text `Replace`, which can damage other parts of the string. Removing the "initial catalog" key through the builder is exact. Since I'm in that area, `ExecuteNonQuery` should also dispose its connection and command. None of the tests here touch that code, so it needs its own check.